When creating an opening fails partway, for example after the mass instance has been placed but before the cut succeeds, the error is swallowed and an uncut mass instance stays in the model. A failed opening should return nothing and leave no stray element behind.

Today the method builds a conceptual-mass family from the template and loads it. It then places a `FamilyInstance` at `XYZ.Zero`, because the extrusion already carries the contour's position, and goes on to work with it. All of this sits in a try whose catch is empty. If anything throws after `NewFamilyInstance` returns, the instance stays in the document, uncut. The caller probably gets null, since `opening` is presumably never assigned. So the user ends up with a solid mass where a void should be.

I will declare `inst` before the try and assign it inside, so the catch can see it. In the catch, a non-null `inst` gets deleted with `doc.Delete(inst.Id)`. If the failure comes before placement, `inst` is still null and nothing is deleted. I still need to check whether the catch runs inside an open transaction, because `Delete` requires one. `Delete` could also throw inside the handler. A test should force a failure after placement and then assert that no mass instance remains and that the result is null.